When a stored token's secret can't be unprotected when it is read back, the authenticator fails silently. The stored OTP value is left as it was, and callers get nothing back with no explanation. The user should see a clear error naming the token and the underlying reason, and no stale OTP should stay shown.

While loading a device, the code calls Util.Unprotect on _mSecretKey and passes an exception string by ref. The general secret getter does the same with its secret. Neither looks at the result. Unprotect probably returns null on failure and fills in the exception text, and that text is then discarded. The result is a null key and a _mLastOtp that may still hold an old value. The user gets no hint about which token failed or why.

I'll put the null check right after each Unprotect call, since that is the spot where both the exception text and _mLastFriendlyName are at hand. On the load path I'll also clear _mLastOtp so nothing stale is displayed. I'm keeping this as a MessageBox rather than throwing, to match the style of the provisioning errors, which also remove the half-created device now. In the getter I'll include the key name so the user can tell which secret failed. Null is still returned, so callers probably need a look to make sure they cope with it. A test should corrupt a stored secret and then check two things: that the message names the token and carries the error text, and that _mLastOtp ends up empty.